When the remote prefab arrives after the local backup has already been shown, both copies stay under the same parent and overlap on screen. Once the real content is loaded, only it should be visible and the temporary backup should go away.

Right now LoadBackUpFromLocal instantiates _mhblBackup under this transform, resets its scale and rotation, and hides the loading indicator. Nothing keeps a reference to that object. Later, when _mhblPrefab is non-null, a second object is instantiated under the same transform. The backup is never cleaned up, so both objects end up stacked. The fix is to remember the backup object in a field when it is created. When the real prefab is instantiated, I destroy the backup and clear the field.

I prefer this to searching the children or destroying every child before instantiating, because other children under this transform probably should not be touched. The null check matters for the common case where the backup was never shown. Clearing the field avoids acting on a destroyed object if the load path runs again. A test should check two cases: the backup-then-remote path leaves only the real prefab, and the remote-only path still works.